In the agenda control setup, the upper grid is cast to a Control and stored in a local named `es2`, which says nothing about what it holds. Whoever reads or maintains this code has to trace back to see what it is. Rename it to something descriptive. Behavior must stay exactly the same.

The code builds `gridH` through `CYVETOAgendaGridGenerator.CreateAgendaGrid()` and casts it to `ISeznamSCudlySeVsemaVlastnostma`. Between `BeginUpdate` and the color-style assignment it casts the same object to `System.Windows.Forms.Control` so it can set `Dock`, `Name`, `Size` and `TabIndex` and add it to `HorniPanel.Controls`. That local is called `es2`, which is unclear and hides that it is simply `gridH` seen as a Control. I'm renaming it to `gridHControl` so the pairing with `gridH` is obvious.

I'm not merging the two views into one variable, because the interface and the Control view are both needed. An inline cast at each property set would only add noise, so I'm keeping the local. This is a pure rename inside one method. I'll search the method for any other `es2` use, and I'll check that no other local called `gridHControl` already exists there. No test should change: the control's name, docking, size, tab index and parent stay the same.